In the request generator, the variable that holds the PSI module for the CommandQueriesImplProject is called `manager`, which suggests a module manager rather than a module. Other generators have similar vague or misleading names. These names should describe what the values are, so the code reads correctly and is easier to maintain.

Right now the code picks the first module from the PSI services' module list whose ContainingProjectModule name equals CodeGenSettings.CommandQueriesImplProject. It stores that module in a variable named `manager` and passes it to CSharpElementFactory.GetInstance. The value is a module, not a manager, so the name misleads anyone reading how the factory is scoped. I'm renaming it to `module`. Behaviour does not change: the same First call still throws when no module belongs to that project, and the same factory is built.

This is part of a wider naming cleanup, so I'm making matching renames elsewhere. In the interface and impl generators, `f` becomes `sourceFile`. `factory2` becomes `classFactory`. `returnStatement` becomes `handleMethod`, since it is the Handle method declaration. In the GetAll query, `getRequest` becomes `getAllRequest`. `r` becomes `result`. In FileProcessor, `psiService` becomes `changeManager`, and the misspelled `writeLokCookie` becomes `writeLockCookie`. Because these are local renames only, no new tests are needed. Existing generation tests, if any, should produce identical output.